The powerup purchase panel still reads and charges currency through the old doubloon accessors on GameManager. Every other shop and spend path (top list browsing, buff buttons, the PvP "next" button) now treats rum as the single spendable balance. Because of this, the powerup price colouring, the shortfall dialog, and the actual deduction for buying and upgrading consumables can disagree with what the rest of the game shows and spends. The panel should check and charge the same local player rum balance as everything else, with its behaviour otherwise unchanged.

Right now BuyPowerupPanel asks GameManager.Instance.Doubloons whenever it needs the player's balance. The price label and the upgrade price label turn red when the price exceeds that value. The buy coroutine compares it against GetUnitConsumablePrice and asks the not-enough-resources dialog for the difference. It then reads the balance again after the dialog closes, because the player may have topped up. If StartBrewingConsumable succeeds, it calls RemoveDoubloons. The upgrade path follows the same shape with GetConsumableUpgradeCostForNextLevel and charges RemoveDoubloons before calling StartUpgradingConsumable.

The trouble is that GameManager's currency surface has been consolidated. The sibling call sites now use LocalPlayerRumAmount() to read and RemoveRum() to spend. Examples are TopLists.PayBrowseEnergy, BuyBuffButton's RUM branch and NextButton. This panel is the odd one out. It even shows "ERROR_OUT_OF_RUM" when the doubloon check fails. So the balance the UI colours against, and the balance it deducts from, should both be the rum balance. I'll switch every read to LocalPlayerRumAmount() and both deductions to RemoveRum().

I could keep Doubloons as a thin alias inside GameManager. That would leave two names for one balance and invite drift, and the other panels already moved to the direct calls, so I'd rather match them. I won't touch the dialog arguments: ShowNotEnoughResourcesDialog still receives ResourceType.DOUBLOONS and the shortfall. That enum value probably just identifies the rum/doubloon resource in the dialog, but it deserves a look to make sure the dialog credits the same balance I now read.

The flow itself must not change. The balance is still re-read after the dialog. The buy still charges only when StartBrewingConsumable returns true. The upgrade still charges before StartUpgradingConsumable and ignores what that call returns. The comparisons stay as they are: strict greater-than for the red colour and less-than for the shortfall. That means a price exactly equal to the balance shows white and goes through. Invariant-culture formatting of the price text stays too. Other GameManager renames land alongside this, such as IsMe, AddGold, SetMapNewSectionIds and receivedFriendRequests, so any remaining callers of the old names elsewhere in the project still need to be found, or the build won't compile.

A test should cover four cases. First, with rum equal to the price, the label is white and a buy succeeds, deducting exactly the price via RemoveRum. Second, with rum below the price, the dialog is asked for price minus rum, and nothing is deducted if the player doesn't top up. Third, if StartBrewingConsumable returns false, rum is untouched. Fourth, an upgrade deducts the upgrade cost before upgrading, regardless of the upgrade call's result.